When a row fails during export, it is logged and skipped. But if that failing row is the last one, the records already collected for the final partial batch are never sent. Rows that converted fine should still reach the API even when the last row fails, and no empty requests should go out.

The loop builds a record for each row and adds it to `_davka`. The check that posts a batch runs inside the same try, straight after the add. It fires when `_davka.Count == _param.Davka` or `_radek == _data.Rows.Count`. If conversion throws, the catch logs the error with `ID_Hodnoty` and the loop moves on, so the flush check never runs for that row. That is harmless in mid-run, because a later row will reach Davka or be the last row. On the last row, though, the final flush is skipped and the pending records are lost. Putting the flush in every catch would copy the send logic. Running it from a finally block keeps one copy and makes it run for every row.

Once the flush runs after a failed row, the batch can be empty. This happens if the last row fails just after a full batch was sent, or if every row fails. So the condition needs `_davka.Count > 0`. The sibling exporters share this pattern, and some use `continue` in their catch; finally still runs there. A test should use 250 rows with Davka 100 and a throwing last row, and expect batches of 100, 100 and 49. It should also check that no request is made when all rows fail.